The psychic test suite has no coverage for the vortex saber. Both of its activation paths are untested. In the circle-drawn variant, one spin should deal SWORD_06 damage for each hit and then end. In the shake-driven variant, the spin should continue while the device is shaken and finish shortly after shaking stops. A test is wanted so that regressions in either behaviour are caught.

The other tests in this class all follow the same pattern. They call Start with a badge psychic type, which returns the enemy. They drive input through Tap, Circle or Input.AddDeviceEvent, step with Run.Frames, and then check player.Psychics, HP and task state. I'll reuse that pattern. For VORTEXSABER_C I tap at a point, probably to ready the psychic, then draw a circle. I read the hit count from BattleManager.GetBattleManager.Result.ResultHit and require it to be positive. The psychic should be cleared afterwards. Enemy HP should equal MaxHP minus hit times BattleDamage.CalcDamage, using the psychic's attack, SWORD_06 power and the enemy's RegSla. Computing the expected value from those inputs keeps the assertion tied to the damage formula rather than to a magic number.

For VORTEXSABER_M I queue "shake" device events on 90 consecutive frames starting at the next frame, then run 80 frames. The psychic should still be attached, and CommandReserve.Result should be 0, so no other command slips in while it spins. After 40 more frames, which is past the last shake, the psychic should be gone and no longer registered with the task manager, so it does not linger. The exact wind-down window is an assumption, so the frame counts may need tuning against real behaviour.